When an autorun base sample is set up, its counter file path is looked up from the sample's old counter number, not from the counter number just chosen in the dialog. The sample ends up with the new number but the wrong file. The file should match the number the user picked.

Right now the block parses m_cAutorunBaseSample.CounterNo, which is 1-based text. It subtracts one to get a list index and, if the index is in range, takes the path from m_arrCounterFile. Only after that does it overwrite CounterNo with m_stAutorunInfo.sSampleCounterNo. So CounterFile is derived from the stale number while CounterNo holds the new one, and the two disagree whenever the user changes the counter. The existing comment even spells out that ordering, so it describes the bug, not a design.

The smallest fix is to parse m_stAutorunInfo.sSampleCounterNo directly, since that is the value being assigned anyway. Moving the assignment above the lookup would also work but needs more lines to change. The bounds check stays as it is, so a number outside the list still leaves sCounterFile empty. Non-numeric text makes int.TryParse set iSel to 0, which probably passes that check. The stale comment about ordering goes. A test should pick a counter different from the sample's current one and confirm CounterFile equals the entry for the new number. It should also confirm that out-of-range input gives an empty path.